The game boots with no window system, so no window can open. The UI manager is never initialised, and the scene has no UI root or GUI layers where windows can be placed. The first scene should bring these up at startup, so that windows open on their layers and close through their buttons or Escape.

Today CreateScene only builds the inactive SceneContext with GameLoop and its bindings, and the boot sequence does nothing beyond loading the game state. No window has a parent to attach to. The boot commands that set up the GUI and the UI manager probably expect a UIRoot and a GUILayerHolder to exist already, so the scene has to create them before the context installs. I instantiate the UIRoot prefab from Resources, since it carries its own main and popups transforms. I build the GUILayers object in code, with one child per layer (Windows and FadeLayer), each child holding a UILayer tagged with its layer. I add GUILayerHolder last, after the children exist, because it probably collects them when it wakes.

I leave out a Popups child on purpose. The test expects GetLayer(Popups) to be the root's PopupsTransform, so that layer probably comes from the root, and the holder probably gets reparented under MainTransform during boot. Both of those still need a look. The tests should pin down that the layers sit under the root, that a window's view is parented to popups, that its close button closes it and passes the window as the result, and that Escape respects blockers and modal windows.